The Localization class exposes the same lookup under many names. The singleton is reachable through Instance, instance, Current, training and one unclear symbol-like property, and translation goes through TranslateText plus GetString, GetText, GetLocalizedString, ConfigLang and another oddly named method. Callers mix these at random, which makes translation calls hard to read and search for. The aim is a single way to look up translated text, used by the pause menu and every other caller, with the redundant aliases gone from Localization.

Right now every alias on Localization just forwards. The static properties return Instance, and the instance methods call TranslateText(key). So all callers already end up on the same singleton and the same method. In the pause menu, OnEnable sets pausedText and the scoreWarning messages through the unclear-named property and method pair, and the current-section title uses the same pair. The result is correct but opaque. Someone grepping for TranslateText misses these calls, and the names say nothing about what they do. Other classes use Current.GetString, instance.GetText, training.ConfigLang, Instance.GetString and Instance.GetLocalizedString for the same thing.

I am settling on Localization.Instance.TranslateText because Instance is the real field and TranslateText is the real implementation. Each alias is a one-line forwarder, so the switch changes no behaviour. Keys like "PAUSED", "ScoreDisabledModifier", "ScoreDisabledPause", "botnosave", "ScorePauseWarning" and "Current Section:" stay exactly as they are. I could keep the aliases and mark them obsolete, but that would leave the confusion in place. Since I am deleting them from Localization, every caller has to move in the same change or the build breaks. That means OnlineLobby, MIDIInputManager, ModifierFlowElement, ServerListMenu, SoloCounter, MIDISetupMenu and any others still need a project-wide search for each removed name. The GlobalVariables member with an unclear name in the pause menu is unrelated, and I leave it alone.

There are no new edge cases. If Instance was null before, the aliases threw too, so null handling is unchanged. The thing to pin down is that compilation succeeds with the aliases gone. A quick check should confirm that the pause menu still shows the translated "PAUSED" text and the right score warning for each ScoreDisableReason, including the quickPauseCount == 3 case.